Stair movement has no test that drives real input. A player standing on a column of stairs should climb to the top by holding the Up button. Holding Down should bring him back to where he began. This needs to be pinned so collider or input changes can't silently break vertical travel.

The collider tests already start a game with Game.Play, place tiles with Game.Put, and check the player's tile position against expectations, along with Host.Exceptions. What's missing is a case for stairs. I want the round trip. I'll stack three left light-grass slope stair tiles in a column starting at the player's own cell. Then I touch the gameplay Up button through Host.Touch and Host.Path for 160 ticks and expect the player to end at the cell three above the start.

I drive the buttons rather than setting velocity directly, because the real input path is what players use. The descent matters most. Down should only work because the stair's top lets the player pass through it, so I give it a longer 200-tick hold and assert he lands exactly on the starting cell. I assert on Host.Touch returning true as well, so a missing or unreachable button fails loudly instead of giving a misleading position mismatch. The hold durations are guesses that probably need checking against the actual climb speed.